The elevator only reports that it has reached levels two and three if its target position's height exactly equals the stored floor height. A tiny floating-point difference leaves the current level un-updated. Every floor should be recognised reliably, the way ground already is.

In UpdateLevelStatus the ground check uses Mathf.Approximately against elevFollower.GroundY, but the Level2Y and Level3Y branches compare TargetPos.position.y with ==. The comment even calls this out as deliberate, though nothing in the method needs exact equality. Transform positions are floats built from movement and interpolation, so a target sitting visually at level two can differ in the last bits. When that happens, no branch matches, and currentLevel and currentLocationLevel keep their previous values.

The fix is to use Mathf.Approximately for all three floors, matching the ground case, and to rewrite the comment. I'm not adding a custom tolerance. Approximately is already the method's convention, and floor heights are probably far apart, so the branches shouldn't overlap. Whether a wider epsilon is ever needed still needs a look at how TargetPos gets positioned. A test should place the target a hair off Level2Y and Level3Y and check that the level still becomes 1 and 2.